In the auto-save routine for clipboard images, the local variables that hold the candidate file name and its file info have unclear, unprofessional names (one is a crude word). Anyone reading or maintaining the code has to puzzle out what they mean. Rename them to descriptive names so the code reads clearly, without changing how free names are found or files are saved.

AutoSaveImage walks n from MySettings.Sets.minNN up to maxNN, builds a candidate name from prefixFileName, n, sufixFileName and the extension picked by defExt - 1, and stops at the first name with no existing file in defCatalog. If the name is still null or n went past maxNN, it shows the "Free name with current settings not available." message and returns false. Otherwise it opens a FileStream with FileMode.CreateNew on that path. The string carrying the name is called "hui", which is crude and says nothing, and the FileInfo is "fi2", which hints at a first one that does not exist. I want fileName and fileInfo, which name what each holds.

This is a pure rename inside one method, so I touch every use: the declaration, the assignment in the loop, the FileInfo constructor, the null/bounds check and the FileStream path. Because both are locals, nothing outside the method depends on them, and I'll build to confirm no use is missed. I'm not changing the loop, the null check or the path concatenation with "\\", even though Path.Combine would be tidier; that belongs in a separate change. No new test is needed. An existing save test, if there is one, should still pass: it saves into the first free numbered name and fails when the range is full.